The rating popup's "Ask Later" switch starts switched off, so a player who simply closes the popup is probably treated as having declined for good. It should start switched on, so the popup asks again later unless the player turns that switch off or rates the app.

In the rating popup prefab that MapScene builds, the "Ask Later" control is a GameUISwitchSpriteIDButton with buttonId Gutaus_Point. Nothing sets its isOn, so it probably starts in the off position. That default likely means closing the popup, or pressing back, is read as "don't ask again". Players who never touched the switch would then never see the prompt again. The fix I want is to keep the button in a local variable, set its buttonId, and set isOn to true. I am changing the initial state in the prefab rather than the close logic in GameRetaus, because the switch is meant to show and own that choice.

A test should pin down three things. After Escape closes the popup, the map is still open and it asks again on the next qualifying return. After clicking Gutaus_Point and then Close, it does not ask again. Rating should also stop the prompts.